The test suite builds a DisasterManager the same way in several places: a root object, a CurrentLevelData component, the private field set by reflection, then Init. It also repeats a "character is running" check in several test classes, and those copies differ. I want one shared way to get a ready manager and one shared running check, so the test setups stop drifting apart.

Right now GameplayBoot, ProgressionTests, BossTests and StateMachineTests each wire up a DisasterManager by hand. Each one creates a GameObject named "DisasterManager", adds CurrentLevelData and DisasterManager, sets "m_CurrentLevelData" through Scenes.Set, and calls Init. The running check is duplicated in the same way. MissionTests and SpecialTests null-check CharacterState before CurrentSubState. CharacterTests skips the CharacterState check. GameplayBoot's own wait in its boot helper dereferences CurrentSubState with no null checks at all. So a wait that polls before the state machine is ready could throw instead of simply returning false.

I'll add a Scenes.BuildDisasterManager that does the wiring and Init and returns the manager. Callers that need the level data read manager.CurrentLevelData, which BossTests already does. StateMachineTests just discards the return value. I'll also make IsRunning a public static method on GameplayBoot, since every test class that checks running already calls GameplayBoot.RunUntil. I'll use the fully null-guarded form and delete the private copies in MissionTests, CharacterTests and SpecialTests. CharacterTests gains the extra guard, which only returns false where it used to throw. The setup order, a frame after Init in ProgressionTests and the city and mission fields in BossTests, stays as it is. Tests should show that the built manager has a non-null CurrentLevelData, and that the boot helper still reaches PLAY with the character running.